After two players sync through MainConnectWaitCor, the wait state for that RPC is left as "received" instead of being marked finished. Later phase, turn-change and game-start syncs may then see stale state. Once a sync completes, its state should read as done, so repeated syncs behave correctly.

MainConnectWaitCor sends an RPC, then loops each frame until the partner's matching RPC arrives, breaking out of that loop and incrementing mainConnectWaitCount. Each RPC has its own state field: phaseWait, turnChangeWait and startWait, typed SYNCHRO_STATE. From the comment, the arriving RPC probably moves that field to RECIVE, but the coroutine never moves it on to END after the wait. The field stays at RECIVE, and the next sync of the same kind probably starts from a misleading state.

I'll add a switch on rpcName_ after the wait loop, before mainConnectWaitCount++. It sets the matching field to END for "PhaseRPC", "TurnChangeRPC" and "GameStartRPC". Any other name is left alone. Keying on the same string the coroutine already takes avoids touching the callers. The wait-count parity then stays as it is. The non-Photon path probably also leaves the loop early, so it ends up at END too. I'll update the comment to describe RECIVE then END. A test should run two syncs of the same RPC in a row and check that the field reads END after each one.